The symbol library's folder layout is changing. Valve drawings such as RELIEF_VALVE.dwg now sit in a nested drawing folder under "Hydraulic Symbols" instead of directly in "Valves". The tests still point at the old location, so symbol insertion fails. They need to find the relief valve where the library now keeps it.

The accessory test sets CInsertSymbol.DrawingFolderPath to the assembly directory joined with HyDrawLibrary, Symbols, Hydraulic Symbols and Valves, and expects RELIEF_VALVE.dwg to be there. The library now stores each folder's drawings in a subfolder named after that folder with "dwg" appended. The deletion code in LibrariesData builds the file path the same way, from the symbol's Path plus a Path & "dwg" subfolder plus DrawingName & ".dwg". Under that scheme the valve lives under Hydraulic Symbols, then Symbols, then Valves, then Valvesdwg. The old path no longer resolves, and InsertSymbol returns False with a message.

I'm pointing DrawingFolderPath at the full new path instead of teaching the test to derive it. Every other test that inserts RELIEF_VALVE.dwg uses the same literal Path.Combine, so those call sites need the same edit to stay consistent. A shared helper could come later. The Assert.True on InsertSymbol, which carries its Message, is what tells me the path resolves. The copied test library probably needs this nested layout as well.